TypeQualification, its Builder and its Jackson Json holder have no storage for their own state: the type-name list, the type name, the builder's option tracking, and whether JSON set a type name. The code that uses these values needs them declared so the type compiles and keeps its values, like the other config constraint types.

Right now TypeQualification, its nested Builder and its nested Json declare no fields. The Json holder's own comment says Jackson fills it through setters and fromJson reads it through its fields, so those fields have to exist. The rest of the class probably also assigns and reads list, name and bits members. I will add them following the same pattern as UKPostCodeConstraint, ExcludingResourceConstraint and NodeColorMultiRouteConstraint. The outer class gets readonly typeNameList as an ImmutableList and readonly typeNameValue. The Builder gets optBits, a typeNames ImmutableList.Builder and typeNameValue. Json gets a mutable List typeNameList, typeNameValue and typeNameIsSet. Using the same layout as the sibling types keeps them consistent.

The typeNameIsSet flag matters because it separates a type name that is missing from the JSON from one that is set explicitly. The Json list is a plain java.util.List, and the immutable copy is probably made later in fromJson. The other types listed above get the same kind of declarations. Tests should cover three cases: building with and without type names, a JSON round trip, and JSON that leaves out the type name or the list.